The big-data column definitions for the NDS section (the seller INN/KPP, the invoice basis number, currency, total, VAT sum and the increase/decrease value and VAT columns) still use the old cell types. Text fields are typed as Char, and money amounts as plain Numeric. Amounts entered there should behave as money with kopecks. Text fields should use the common string type, the same as the other big-data parts being brought into line. The grid should then format, validate and store these cells the same way as everywhere else. Column meanings must stay as they are.

In this NDS part each column is declared through a B2BigColProperties block. The block sets Type, IsReadOnly, Alignment and EditorTypeEnum. Several text columns carry CellTypeEnum.Char: NDS10_d120210_562_Col1_ИННПродавца, NDS10_d120210_562_Col2_КППпродавца, NDS10_d1_ОснованиеНомСчФакт and NDS10_d1_Валюта. The monetary columns carry CellTypeEnum.Numeric: NDS10_d1_Всего, NDS10_d1_СуммаНДС, NDS10_d1_СтоимостьУмень, NDS10_d1_СтоимостьУвелич, NDS10_d1_НДСУмень and NDS10_d1_НДСУвелич. All of them already use CellEditorTypeEnum.String as the editor, are editable, and are left-aligned.

The problem is not the editor but the declared cell type. Numeric says nothing about the value being a sum of money with a fractional part. Char is an older text type that the other big-data parts are dropping in favour of String. The sibling files in this same effort show the pattern. Char and Text go to String, Numeric and Money go to MoneyWithFraction, and B2Date goes to Date. So I'm applying one shared mapping across all parts, not inventing something local to this file.

I could have picked plain Money for the amounts, since that value exists in the enum. But the other parts move away from Money to MoneyWithFraction, and VAT amounts and invoice totals legitimately carry kopecks. Only MoneyWithFraction expresses that. For the INN, KPP, invoice number and currency code I keep them as strings rather than numbers. INN and KPP can have leading zeros, and the invoice number and currency may contain non-digits. Treating them as numeric would corrupt values.

I'm changing only Type. IsReadOnly, Alignment and EditorTypeEnum stay as they are, so the amounts remain left-aligned with a String editor even though other parts right-align money. Aligning those is a separate decision I'm not making here. The FieldDictName bindings are also untouched, so the data mapping does not move. Columns I'm not touching in this file keep whatever type they have.

Anything that branches on CellTypeEnum still needs a look to confirm it handles String and MoneyWithFraction. That covers the grid's formatter, validators, export and any serialization of column metadata. I also need to make sure that data saved while these columns were Char or Numeric still loads. For Numeric values, I should check that stored whole numbers display correctly with a fractional part. And if Char is no longer referenced anywhere after all the parts change, that enum value is probably a candidate for later cleanup, though not now.

A test should build the column set for this part and check the declared types. The four text fields should report String and the six amount fields should report MoneyWithFraction. Their editor types, alignment and read-only flags should be unchanged. A behavioural check is also worth having. An amount like 1234.56 should round-trip through the cell without losing the kopecks, and an INN with a leading zero should come back intact as text.